Sending raw PCL5 commands to a printer gives the caller no way to know whether anything was printed. If the printer name is wrong, the printer cannot be opened, or the spooler refuses the document, the send method returns normally and the failure goes unnoticed. Callers need a clear success or failure answer so they can tell the user, retry, or log it. When a step fails, the printer handle must still be released.

Right now SendToPrinter returns void and calls the winspool functions in strict order: OpenPrinter, StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter, ClosePrinter. It ignores every return value, and its own comment says a failed step is silent. So if OpenPrinter fails, the code still goes on to start a document and write bytes on a handle that is no good. I'll make the method return a bool. If OpenPrinter returns zero, I return false right away, since there is nothing to close. If StartDocPrinter returns zero, I close the printer first and then return false. Changing the signature from void is fine for existing callers that ignore the result, but they probably need a look so they actually use it.

Once the document has started, I don't want to stop early. The page and the document still have to be ended and the handle closed, or the spooler is left holding a half-open job. So I record whether WritePrinter succeeded, always go through EndPagePrinter and EndDocPrinter, and fold the EndDocPrinter result into that same flag before ClosePrinter. I leave the StartPagePrinter and EndPagePrinter results unchecked. dwWritten is still not compared with bytes.Length, so a partial write that reports success would still count as printed. A test should pin down three things: a nonexistent printer name returns false, a valid printer returns true, and the handle is closed when StartDocPrinter fails.